Closing a processor opened on a TLV archive must remove only the files it unpacked. A user's own files in a Temp folder next to the archive must survive, and nothing may be left under Documents\easySET\Temp. No test guards this cleanup today.

When a TlvDirectoryProcessor is built from an archive with ConnectionType.TlvFile, GetFileParameters probably unpacks the archive into a temporary location, and Close cleans it up. The risk is that cleanup deletes a whole directory. If it wipes a "Temp" folder beside the archive, it takes the user's unrelated files with it. If it unpacks under the Personal folder's easySET\Temp, it may leave that tree behind. Both would be quiet data-loss or clutter bugs. Nothing in the existing tests checks either, so I am adding a regression test rather than changing the processor. I still need to look at how Close decides what to delete.

The test creates a user file at _root/Temp/notes.txt before any archive work. It then saves a real archive from _folder through the UsbStorage path, so the archive is genuine. Next it opens the archive as a TlvFile, calls GetFileParameters to force unpacking, and closes the processor. It asserts two things: notes.txt still exists, and Personal/easySET/Temp does not exist. One caveat is that the second assertion depends on the machine. A leftover folder from an earlier run could make it fail.